In the order edit form, deleting a stop row does not always delete the stop. On Mono, pressing Delete in the stops grid removes the row without raising the grid's "user is deleting a row" event. After saving, the stop is still in the database and comes back the next time the order is opened. Any stop the user removes from the grid, however it was removed, should be deleted on save. Also, when an order is saved, columns that were NULL, or that have no value, are written back as empty text. They should stay NULL.

Today the form learns about deleted stops only through `stopsGrid_UserDeletingRow`. That handler adds the `stopid` of the row's `DataRow` tag to `mDeletedStops`, and the save step calls `AccessBD.DeleteStops` for each id in that list. This depends on the `UserDeletingRow` event firing. Under Mono the Delete key removes the row without raising it, so nothing is recorded and the stop stays. A row taken out in code with `Rows.RemoveAt` also bypasses the handler. Reacting to more events would still leave gaps. I would rather not depend on any event at all.

Instead I will work out the deletions at save time. While loading, each stop's `DataRow` is already placed in `gridRow.Tag`. I will also keep those rows in a list, `mLoadedStops`. On save, I walk the grid and drop from that list every tag still present. Whatever is left was loaded and is no longer in the grid, so I delete those stops. New rows the user added, and the grid's placeholder new row, have a null tag. Removing null from the list matches nothing, so they are harmless. This lets me remove the handler, the `mDeletedStops` field, and the `UserDeletingRow` wiring in the designer file.

The second problem is in how values are built for the update. The function that turns a `DataRow` into a dictionary runs every cell through `ToText`, and `DBNull` probably comes out as an empty string. `FieldList` also fills any column missing from the dictionary with "". Together these mean a column that was NULL, or that the form never fills, gets saved as empty text. That alters data the user never touched. I will map `DBNull` to null when building the dictionary and use null as the default in `FieldList`. I will update the doc comment to say an absent value stays NULL. Whether every caller passes null through to the database as NULL, rather than failing or converting it, still needs a look in the data access code.

One edge case is whether a tag still matches after loading. The grid rows keep the same `DataRow` instances, so reference removal from the list works. Editing cells does not change the tag.

The existing edit test currently calls the handler by reflection and then removes the row. It should now only call `stops.Rows.RemoveAt(1)`, as Mono's Delete key does, and still expect the save to succeed and that stop to be gone from the database. It would also be worth checking that an order with NULL columns keeps them NULL after an edit and save.